Assigning a list to the Parcels or FeatureLines property of the project summary object fails when the backing XML has no Parcels or FeatureLines element yet. It should create the element and record the collection, so summaries can be built from scratch.

The setters for the parcels and feature lines collections store the new list, then take m_xeParcels or m_xeFeatureLines as the XML collection element and call SetAttribute("Count", …) on it. Those fields are probably filled only when an existing element is found while loading. On a fresh or partial document they stay null, so the setter throws a null reference before it writes anything.

I'll make each setter create the element lazily when the field is null. It uses xml.OwnerDocument.CreateElement with the names "Parcels" and "FeatureLines", caches it in the field, appends it to xml, and then runs the same serialization as today. This keeps the fix local and leaves the load path alone. The element names must match what the reader looks for, which still needs a look. Other collection setters in the file may have the same gap and are worth checking. A test should set both properties on an object backed by an empty element and assert that each child exists once with the right Count, and that setting a property twice does not create a duplicate element.